The sales form files under Belvivex.App.Forms.sp carry `using` directives that point to namespaces that are unused or that no longer resolve. This adds clutter and may break or warn during the build. Each form should import only what it actually uses, and the project should compile cleanly.

This form's header imports the Controls.Common.Button, GridView, MaskedTextBox, Panel and TextBox namespaces. It also imports Core.Data.Common.Enums, Core.Data.Services, Core.LanguageResources, Core.Security and two QuestPDF namespaces. As far as I can tell, the body relies only on Belvivex.App.Controls, the Extensions, Forms.Common, DataGridViewExport, Helpers, ViewModels.Sp, Core.Data.Models and Core.Dtos namespaces, plus System.ComponentModel. Some of the stale namespaces probably don't exist anymore, and the other sp forms show the same kind of leftovers.

I'm trimming the list down to what the code references instead of adding global usings or stub namespaces, because stubs would only hide the drift. I'll keep System.ComponentModel, since designer attributes probably depend on it. The risk is that an extension method or a type used only in the designer partial lives in one of the removed namespaces. I still need to check that, including whether the QuestPDF printing is handled elsewhere. The check here is simply a clean build of the project with no missing-type errors.